Comments in the GoOnlineService code still carry internal tracker references, such as the SOMACHINE-417 prefix and its matching "fin SOMACHINE-417" end marker. These ticket IDs mean nothing to readers outside that tracker. Strip the references and keep only the explanation of what the code does, without changing any behaviour.

In GoOnlineService, the block that reads the FdtToolIdentification name attribute from extraDataParametersManager and returns early starts with a comment. That comment opens with the tag SOMACHINE-417. The comment's real content is the rule itself: no automatic connection for PS3 in SoMachine, because the loader is not supported. A closing comment, "fin SOMACHINE-417", marks where the block ends. Neither ticket reference tells a reader anything the code and the French sentence don't already say. I'll drop the tag from the opening comment and delete the end marker, keeping the explanatory sentence.

This is comment-only work. The attribute lookup, the string check and the early return of result all stay exactly as they are. No test is needed beyond confirming the build still compiles. The companion synchronization code gets the same treatment for its FDTSPECS-304, FDTSPECS-186 ADR 6 and FUNC-2016-0020 references. I should probably search the rest of the project for other leftover ticket tags too.